The share application entry screen offers no share categories, so an application cannot be entered or saved. The category list should be filled with the share classes set up in the company's authorised capital, each keeping its class Id for saving. An applicant should then be able to fill in the screen, pick a class and save. After that, the launcher should offer update instead of new entry.

Today `Fill_cbo_CAtegoryForShare` on `frm_ShareApplicationMaster` is an empty method, so `cmlcategoryofshare` stays empty and the save path has nothing to read. `A1222`, which stands for the company worked on, is an Object field that nothing assigns. Any lookup keyed on it would get Nothing. I am turning `A1222` into a read-only Integer property that returns `gCompanyID`. That way it always follows the current company, and there is no separate value to set up and risk leaving stale. The fill method then asks `AuthCapital_BLL.GetDataList` for that company. It adds each row's `shrclassname` as the text and its `Id` as item data, so the save code can probably read the class Id at `SelectedIndex`.

I need to confirm that the table this call returns is really named `WEBTB_Issued_Capital_Master`. I clear both `Items` and `ItemData` first, so a refill neither duplicates entries nor lets the two lists drift apart. If the dataset or the table is missing, I return with the list left empty and don't throw. The test should save a class "Equity A", then check that `ShareAppMas_BLL.IsData` is false. It then opens the form for a new entry, fills in the applicant and application number, selects category 0 and clicks save. Finally it asserts one row in `ShareSchemeApp_Master` with ApplicationNo "A-1", and that `IsData` is now true.